Each time a new bridge is constructed, the shared lock object is replaced with a fresh one. Code still holding the old lock no longer excludes code taking the new one, so concurrent bridges can enter supposedly guarded sections together. All bridges should share one lock that never changes.

Right now the constructor assigns lockObject = new object() every time it runs, after setting up syncAsyncProps and syncProps. Since lockObject is probably static (the comment says the lock in use comes from the most recent bridge), a thread that already locked on the previous instance and a thread that locks on the newly assigned one do not block each other. That defeats the lock whenever bridges are created while others are active.

I want the lock assigned once and left alone afterwards. A plain null check before assigning would still race if two constructors run at the same time. Initialising the field at its declaration would also work, but I'm keeping it in the constructor and using Interlocked.CompareExchange against null, which installs exactly one instance without any extra locking. That means adding System.Threading. A test should construct several bridges, including concurrently, and confirm the lock reference stays the same across all of them.